The Kendo UI MVC package's commands (convert, configure, upgrade) should be enabled or disabled according to the project selected in Visual Studio. For example, a web application without MVC should not be convertible, and running the command anyway must leave the project untouched.

This configurator decides which commands apply, such as web-installed checks and the type selector, but it inherits `GetSelectedProjectWrap` from its base class. That inherited lookup probably does not resolve the project the user actually selected through this configurator's `serviceProvider`, so the command rules may be evaluated against the wrong project or against none. I'll override it to return `ProjectWrapFactory.Instance.GetForFirstSelectedProject(this.serviceProvider)`. That ties the rules to the host's real selection. It also reuses the shared factory rather than building a wrap from EnvDTE myself. With a multi-selection, the first selected project wins. What happens with no selection still needs a look in the factory.

A host-level test should pin down the behaviour. For the MVC sample, convert is enabled while configure and upgrade stay disabled. After converting, configure and upgrade become enabled. If the `System.Web.Mvc` reference is stripped from the project file, convert is disabled, `Exec` returns `OLECMDERR_E_DISABLED`, and no `Kendo.Mvc` text appears in the project. That test needs no more from `HostSession` than its default sample and Visual Studio version.